When a data source's connection fails, the table preview on the data source page should answer with the usual data-source preview error message. It should not fail outright. The plug-in's container must give the preview controller the error-catching preview behaviour.

Today `DataSourcePreviewGenerator` and `ErrorCatchingDataSourcePreviewGenerator` both implement `IDataSourcePreviewGenerator`, and the error-catching one takes an `IDataSourcePreviewGenerator` in its constructor. With one interface for both, the container cannot tell the decorator from the thing it wraps. Registering both would have the wrapper resolve itself, or the raw generator would win and errors would escape. Autofac decorator registration could solve this, but the module registers everything with plain `RegisterType().As()`. So I give the raw generator its own interface, `IUnsafeDataSourcePreviewGenerator`, and have the wrapper depend on that. Then I register the raw generator under the unsafe interface and the wrapper under `IDataSourcePreviewGenerator`. This mirrors the nearby `ErrorCatchingLoaderPreviewGenerator` registration. Anything else that consumes the raw generator directly probably needs a look.

The test should build the plug-in container and resolve `DataSourcePreviewController`, with a table previewer that throws `DataSourceException("Login failed")`. It then asserts that the result is a `PreviewErrorViewModel` whose message is `ModellerText.PreviewError` formatted with the data-source type and "Login failed".